When no selection is passed, the methods that read a user property's value or calculated value fall back to a hardcoded column number. They should use the property sheet's value column as defined by the sheet itself, so the fallback stays correct if the sheet layout ever changes.

Right now GetPropValue and GetPropCalculatedValue both call CompatEngine.Fps.GetPropData with the property's Row and a column. The column is sel.Col when a Selection is passed and the literal 3 when it is not. The comment only says column 3 is "the first selection column". That ties the behaviour to a magic number that nothing checks against the real sheet layout. If the layout shifts, the fallback silently reads the wrong cell.

I'm replacing the literal with PropSheet.ColVal so the fallback follows the sheet's own definition. Part of the work is giving that constant the value 3 that the comment describes, and that still needs checking. The path where sel is non-null stays exactly as it is. The stale comment should change to name the constant. I should also search for other bare 3s used as column indexes near GetPropData and fix them the same way. A test should confirm that calling either method with no selection returns the same data as passing a Selection whose Col is PropSheet.ColVal.